The corrispettivi (till receipts) postings label their rows and their header with counterparty kinds that do not fit the shared numbering, where 0 means no subject, 1 customer, 2 supplier and 3 the corrispettivi till, as used for the stored counterparty type and read by the causali SQL. The till rows, the header counterparty, and the VAT and revenue rows must carry the correct kinds. This applies to sales and refunds, with or without POS payments. If they do not, the till counterparty is not recognised consistently, for example by the payment-terms warning or by due-date generation.

Today the corrispettivi prima nota builds three main rows. The first row goes to the default till, tagged TipoAnagraficaOperativa.CassaCorrispettivo, with idCassaCorrispettivoDefault and codConto. The second row carries the VAT on ContoIvaCorrispettivi, and the third carries the taxable amount on codContropartita. Both of these are tagged TipoAnagraficaOperativa.Conto with an anagrafica id of 0. The POS handling then adds pairs of rows through AggiungiRigaContabileGC that move the amount from the default till to the till of the payment type, and both legs use CassaCorrispettivo. The header also sets TipoControparte to CassaCorrispettivo before GetContropartePrimaNotaResult is called. The same pattern appears twice, once inside the per-document loop and once in the later block guarded by a non-empty sezionaleIva.

The underlying problem is that the counterparty-kind enumeration is being settled into a single definition. In it, Nessuna, Cliente, Fornitore and CassaCorrispettivi take 0 to 3, matching TipoControparte, and the causali SQL reads 3 as the till that needs no subject. This code uses member names that have no place in that scheme. "Conto" is not a kind of subject at all. A row on a general ledger account has no anagrafica behind it, and the id of 0 passed alongside already says so. The honest tag for such a row is Nessuna. The till rows and the header become CassaCorrispettivi, the member whose value is the one the rest of the system treats as the till.

I could keep aliases in the enum, so that Conto equals 0 and CassaCorrispettivo equals 3, and leave this file alone. I prefer not to. Two names for one value is exactly how the mismatch arose. Elsewhere the payment-terms warning and the GeneraScadenze guard compared against a differently named Cassa member, and that is the kind of drift that lets a till-headed document slip past a check. One name per value, used everywhere, is easier to reason about. Those checks now compare against CassaCorrispettivi too, so the header I set here is the value they test.

Some edge cases need care. For refunds the sign handling lives in AggiungiRigaContabile and AggiungiRigaContabileGC, which swap the sides, so changing only the kind argument must not disturb amounts. The invariant importo = imposta + imponibile, for example 122.00 = 22.00 + 100.00, should still hold. The two POS legs differ in till id, side and account. Both stay till-kind rows, one on contropartita.IdCassaCorrispettivo and the other on idCassaCorrispettivoDefault. One point still needs a look: whether previously stored rows and headers have numeric values that differ from 3 and 0. If the old members mapped to other numbers, existing data or the causali SQL may need reconciling.

The rename has to reach every other reference to the old member names in the project, or the build will not go through. That includes the validation and scadenze code already mentioned. Other enums are being renamed in the same sweep, such as OperazioneContabile and SezioneBilancio, and their call sites also need updating, probably in files I have not touched yet.

A test should generate the corrispettivi prima nota for a sale and for a refund, both with and without POS payments. It should assert that the first row has kind value 3 with the default till id. The VAT and taxable rows should have kind 0, id 0 and the expected accounts. Every POS row should have kind 3 with the right till id, and the header TipoControparte should be 3. The debit and credit totals should still balance. A companion check should confirm that a till-headed document with a payment condition raises the warning, and that its counterparty row does not get GeneraScadenze set to true.